Many property names on the Appearance settings class do not describe what the values do. FontName holds the button's caption text. BorderWidth and CornerRadius are really text offsets. HasShadow, ShadowSpread and ShowText control text outlining and the text shadow. HasFill decides whether the button sizes itself to its text. DefaultWidth stores the height. IsAnimated and GradientStart rotate the text. This misleads anyone working on rendering, style copying or export. Rename them to match their meaning, with no change to behaviour and no change to saved files.

Appearance is a plain bag of fields with paired getter and setter methods. ResetToDefaults assigns each one, Serialize writes each under a fixed resource-string key, and Deserialize reads it back with a fallback. The problem is the vocabulary. The renderer measures FontName() with MeasureString as the text to draw. It treats HasFill() as the switch for sizing the button to its text. It rotates by GradientStart() degrees when IsAnimated() is true. It stores the measured height into DefaultWidth and the measured width into DefaultHeight. A comment in the renderer has to warn that the reads and writes are crossed. The names come from a different domain than the one the code works in.

I'm renaming, not restructuring. FontName becomes Caption. The text settings become TextOffsetX/TextOffsetY, IsTextOutlined, TextOutlineWidth, HasTextShadow, TextShadowOffsetX/TextShadowOffsetY, TextShadowColor and TextShadowOpacity. HasFill becomes SizeToText. DefaultWidth becomes ButtonHeight and DefaultHeight becomes ButtonWidth, so the renderer writes the height into something called height. IsAnimated becomes IsTextRotated and GradientStart becomes TextAngle. I could add new properties and keep the old ones as aliases. That would leave two names for one value in a class that already has too many, so I'd rather change every caller at once.

The persistence contract must not move. Each renamed property keeps its existing resource key, default and fallback. For example, -1027720884 stays the first offset with fallback 1. -1027722845 stays the size-to-text flag with fallback true. -1027721189 keeps Globals.byt. Existing files then load into the same values. The comment in Serialize that points at a shared key should also name the property that now owns -1027722867. The bze/bzd pairing for the caption stays as it is. The order of calls in ResetToDefaults stays the same apart from the names.

The nastiest edge case is that TextOffsetX and TextOffsetY already exist, bound to keys -1027722867 and -1027722858. After the rename those keys belong to TextShadowOffsetX/Y. The names TextOffsetX/Y move to the slots that BorderWidth and CornerRadius used to fill. The signatures are identical, so the compiler will not flag a caller still using TextOffsetX with the old meaning. I have to find every existing TextOffsetX/Y call and decide for each which slot it means before I rewrite the BorderWidth and CornerRadius callers. Only then can those callers take over the name.

Callers elsewhere have to follow. In ButtonRenderer that means the sizing block and the rotation code. StyleSheet's copy routines pass these values from a source to a target for each of the primary, secondary, tertiary and quaternary appearances. DocumentModel HTML-encodes the caption and appends the submenu marker to it. Other files probably touch these properties too, including any editor UI, and they still need a search. Any UI labels should be checked against the new meanings. The crossed-sizing comment in the renderer should say that ButtonHeight takes the measured height.

A test should pin the persisted format. Serialize an Appearance with a distinct non-default value in every renamed property, deserialize it, and check that each value comes back in the property of the same meaning. Then load a file written before the rename and confirm that the caption, offsets, shadow settings, rotation angle and sizing flag land where the renderer expects them. The size the renderer computes for a fixed caption and font, rotated and unrotated, should not change.